Toggling the sway bar switch in the app flips the on-screen state, but nothing is sent to the vehicle. The switch shows one thing while the vehicle does another. Flipping the switch should actually apply the new sway bar setting on the vehicle.

Right now the toggle command inverts `_swayBar` and raises `SafePropertyChanged("SwayBarIsToggled")`, and that is all it does. The comments on the field and inside the command both say outright that `WriteSwayBar` is never called from there. So a user taps the switch, sees it move, and the vehicle never receives the change. The simplest fix is to call `WriteSwayBar()` right after the state flips and the property notification fires. That way it sends the new value, not the old one. I am keeping the write in the command rather than moving it into a property setter. `_swayBar` is a private auto-property and may also be set when state is read back from the vehicle, so a write in the setter could echo values back. That still needs a look.

I'll update both comments so they no longer claim the command skips the write. I still need to check how `WriteSwayBar` handles a lost connection or a failed write. If it fails, the UI will show the toggled state anyway. A test should confirm that running the command flips `SwayBarIsToggled` and calls the write exactly once, with the new value.